Building the drill-down sample for machine learning crashes with a null reference when the report part returns no data or no records, whenever expandedLevel is above 0. It should return an empty result instead. It also shouldn't load the whole data set just to read one record.

Right now the method temporarily sets PreviewRecord to Constant.MachineLearningRecord, calls LoadReportPartData with loadAll: true, and then dereferences result.FirstOrDefault() and reportPart.Records without any checks. The existing comment already admits the problem. An empty result makes reportPart null, and an empty record list makes firstRecord null. An empty result already throws at reportPart.Records; with an empty record list, the loop that builds one equality filter per drill-down level above the requested one then throws, unless expandedLevel is 0 or less. Since only the first record is sampled, loadAll: true is wasted work. I'll switch it to false and rely on the preview limit. I still need to check that LoadReportPartData honours PreviewRecord when loadAll is false.

For the fix, I'll use null-conditional access on result, reportPart and Records. If firstRecord is null and expandedLevel > 0, I'll return an empty List<FusionResult>. When expandedLevel is 0 or less, the loop doesn't touch firstRecord, so the method can carry on as before. Tests should cover three cases: an empty result, a part with no records, and a part with null Records. Each should return an empty list at level 1 and should not throw at level 0.